The raindrop lens arcs in RaindropEffect are drawn with long opaque radian literals such as 2.261946710584651. Nobody can tell what angles they are or tune them safely. The arc angles should read as obvious fractions of π, and the rendered drop must look exactly the same.

The rim arc and the inner highlight arc are both built through VisualEffects.Arc. Their angle arguments are full-precision radian literals: 2.261946710584651, 3.6128315516282616 and 1.0995574287564276. Working them back gives π × 0.72, π × 1.15 and π × 0.35. So each one is a short fraction of π that was written out in decimal, and that hides intent. Anyone tweaking the highlight's start or sweep has to redo the arithmetic by hand. I will write them as Math.PI times those factors.

I will not move them into named constants. Each value appears once, right next to the call that gives it meaning, so the factor itself is the clearest label. The other arguments already read as short decimals, such as .82, .28, .92 and .78, and they stay as they are. The products should come out equal to the old literals, possibly differing in the last bit. That would have no visible effect. A rendering or snapshot check of the drop should show no pixel difference, and a quick assertion that each product matches its old literal within a tiny tolerance pins that down.